When the user changes language, the app keeps adding a fresh handler to the culture-changed event each time the language-change path runs again. Handlers pile up, so one culture change rebuilds the localized binding context several times. Each change should trigger exactly one rebuild.

Right now the constructor subscribes an anonymous lambda to CrossMultilingual.Current.CultureChanged that sets BindingContext to a new LocalizedResx(GetType()). A later block, the one that resets LanguageChanged to 0, subscribes a second identical lambda. These lambdas are not kept in any variable, so they can never be unsubscribed. Every pass through that block adds one more handler, and a single culture change then rebuilds BindingContext once per accumulated subscription.

I'll move the handler body into a named private method, CultureChanged, and subscribe that in the constructor. In the reset block I'll unsubscribe it and then subscribe it again, so at most one instance of it is attached. Removing a handler that isn't attached is harmless, so this order works even on the first pass. I could drop the re-subscribe altogether, but I'd rather keep the block's intent to guarantee a subscription exists. A test should raise CultureChanged after several language switches and check that LocalizedResx is built only once.